The alert pages (mobile notifications, notification images and SMS-from-Excel) break when the site runs on a Linux host. Paths under the web root are built with Windows backslashes. On Linux these become literal characters in one long file name instead of separate folders. As a result, the per-organisation Content folders, the DiagnosisTemp upload area, the DiagnosisParameterTips copies and the Excel template are never found where the code expects them. The same code must work on both Windows and Linux hosts, with each organisation's files still in their own folder.

In this file, every path under the web root is built by concatenating `environment.WebRootPath` with segments like "\\Content\\", the session `OrgId` and "\\DiagnosisTemp\\" or "\\DiagnosisParameterTips\\". This happens in the request handler that builds `baseFolder`/`folderPath`/`filePath`, in `SimpleFileCopy` for `sourceBase` and `destinationPath`, and in the spreadsheet lookup under the organisation's Content root. On Windows the backslash is a separator. On Linux it is an ordinary character, so `Directory.Exists`, `File.Exists` and `CreateDirectory` look at or create odd single-level names instead of the nested folders. The `IsInsideFolder` comparisons then work on strings that do not match the real layout.

Forward slashes are accepted as separators on both platforms, so switching each literal to "/" is the smallest change that fixes Linux and keeps Windows working. I could rebuild these with `Path.Combine`. But the code's shape depends on plain concatenation: the base ends in a trailing separator and is passed as-is to `IsInsideFolder` along with the path formed by appending the user-supplied folder or file name. Keeping concatenation leaves those containment inputs shaped the same way. The existing "//" between `folderPath` and the file name is already forward-slash and is tolerated as a doubled separator, so I leave it alone.

The sibling pages build matching relative paths such as "wwwroot\\Content\\" for uploads and the Send_Alert_Template.xls path. They need the same treatment, or files get written to one place and read from another. Their folder-name reading from `Request.Form` also needs a look while I'm there. A test on a Linux host should cover the full flow: upload into DiagnosisTemp/<folder>, then check that `SimpleFileCopy` moves the files to DiagnosisParameterTips/<CircularId> under the right OrgId. It should also check that the spreadsheet lookup finds a file under Content/<OrgId>/, and that a folder or file name resolving outside the base is still rejected by the containment check on both platforms.